Users can start a compare-means analysis from the new-document chooser, but they have no way to open a descriptive statistics view of a single field. They want that choice to open the descriptive statistics analysis: a histogram and summary statistics. This gives them the basic look at one variable before they compare groups.

The main form's constructor builds a NewDocumentTypeViewer and wires only OnNewCompareMeans. That handler builds a CompareMeansViewer, calls ShowView with the view and its analysis, and then loads it. ShowView puts the control into viewHost and records CurrentViewer and CurrentAnalysis. The chooser is meant to raise an event for a new descriptive stats analysis as well, probably along with the DescriptiveStatsViewer and DescriptiveStatsAnalysis that come with it. Nothing in the form subscribes to that event, so picking the option does nothing.

I'll follow the same pattern as compare means. I subscribe to OnNewDescriptiveStats in the constructor. The new handler builds a DescriptiveStatsViewer from the analysis, calls ShowView, and then calls LoadAnalysis. LoadAnalysis comes after ShowView so the view is already hosted and is the current one when it fills its grid and chart. I need to check that the viewer implements IViewer, because ShowView casts to it. The tests build the viewer directly. They should fix the statistics for the eight-score data set, the histogram bins, and the control changes that update them.